When the dog has several needs showing and one that isn't the currently playing animation gets cleared, the hint behaves as if nothing were left. It should keep showing the remaining needs and only switch animation when the cleared one was on screen.

Right now, after removing removedAnim from activeAnimList, the method returns early only when two things hold together: the animation currently on dogAnim matches removedAnim, and the list still has entries. In that case it plays activeAnimList[0] from frame 0 on repeat. In every other case it falls through to the code further down, which is probably meant for the "no needs left" situation. That means removing a background need while other needs remain, and while a different one is playing, reaches that fallback even though the list isn't empty.

I want the list count to decide whether we stop early, and the current-animation comparison to decide only whether we restart playback. So when the list is non-empty I always return, and inside that branch I switch to activeAnimList[0] only if the removed one was playing. An empty list still falls through unchanged. A test should remove a non-playing need with others left and check that the current animation keeps running and the fallback path isn't reached. It should also check that removing the playing need switches to the first one remaining.